A passenger who is sent from the waiting area to the spalier and then double-tapped back to the waiting area does not give spots back correctly. After a few round trips, he can be sent to a spot another passenger already holds, or spots are lost for good. Each trip should leave the old spot free and claim a new spot of his own, so that two passengers never stand on the same spot, however often he goes back and forth.

The spot bookkeeping hangs on `HasTakenWaiting` and `WaitingIndex`. `ProceedToSpalier` gives the waiting-area slot back when the flag is set, but it leaves the flag set. It then takes a spalier index into `WaitingIndex`. Going by the comment in `ProceedToWaitingArea`, `SetTarget` calls `LeavePosition` when the flag is set. So the still-set flag makes `SetTarget` hand the new spalier index to the waiting area, which can free a waiting slot that another passenger holds. I clear the flag right after leaving the slot in `ProceedToSpalier`.

`ProceedToWaitingArea` has the opposite fault. It clears the flag so `SetTarget` won't leave the old index, but it never returns whatever spot the passenger holds. If he was on the spalier, that spot is never freed. Before clearing the flag, I give back the held index. Nothing records which area the index belongs to, so I call `LeavePosition` on the waiting area and also on the spalier, guarded by a null check because a level probably need not have a spalier. I still need to check what `LeavePosition` does on the area that does not hold that index. If the same number is a slot someone else holds there, it could free it.

The massage coroutine is now started by name, probably so it can be stopped by name somewhere else. That also needs a look. The test should let the hall settle until four passengers hold waiting spots. Then it should send one passenger to the spalier and back ten times, asserting each time that his target position matches no other passenger's.